The accessibility font scale is lost: the login page shows the enlarged size only until it appears, then drops back to the saved settings value, and the same happens on other pages. The spoken greeting also uses the volume setting as its pitch. Text should keep the chosen scale and speech should use the configured volume.

Today the constructor takes App.FontSize from the accessibility settings, but OnAppearing assigns imp.FontSize from Impostazioni over it before sizing User and the other controls. Any scale set through accessibility, or changed in memory by another page, is therefore replaced whenever the page appears. The greeting calls CrossTextToSpeech.Current.Speak with (float)imp.Volume as the third positional argument. I believe that slot is pitch, so the volume value changes the voice instead of the loudness. Passing it as the named argument volume fixes that. The other pages need the same change.

I could copy the accessibility value into Impostazioni, but then there would be two stores to keep in sync. Instead I make App.FontSize the only source and stop every page from reassigning it on appearance. This goes with Impostazioni.FontSize now defaulting to 1 and with guarding the halving in the detail and menu pages, which keeping App.FontSize across appearances now makes necessary. The sizing line itself stays: App.FontSize times the platform default for Entry. A test should set a factor of 2 and check that the Entra button's FontSize is 28, which is the factor of 2 on a default of 14 described in the comment.